The compound-file code repeats itself. The stream-opening path asks the root storage for its data space manager twice, and the same access-to-storage-mode calculation is copied in several places. Clean this up so the logic lives in one place, with no change in behaviour.

When a stream is opened, the code calls parentStorage.Root.GetDataSpaceManager() once to look up the stream's data space label. If the label is non-null, it calls the same thing again to get the transformed stream. I'll fetch the manager once into a local and use it for both steps. That removes a repeated call, and the label and the transform clearly come from the same manager. The StgMode bit calculation is copied in the storage's StgMode property and in both StorageRoot.Open overloads. I'll move it into a static helper that takes a FileAccess, because Open computes the mode before any root exists.

In the data space manager, setting a stream's label to null currently stores a null entry. Save then filters those entries out. I'll make a null label remove the entry instead, so Save can write the dictionary count and entries directly. Tests should pin down three things. Clearing a label drops it from the saved mapping. A labelled stream still opens through its transform. Read versus read-write opens produce the same storage modes as before.